When the role picker is opened a second time, no role tile is highlighted. This happens after the player closes it and reopens it from the start button. The panel is supposed to always show the first tile raised and highlighted on open. Instead it comes up with every tile flat, because the role picked earlier is still remembered. Each open of the picker should look like the first one: the first tile is selected, and there is no click sound for that automatic selection.

Right now RoleID keeps its value across reopenings, and isDefault is set only in OnInit. OnOpen ends by invoking the first tile's button to simulate a click. OnClickBtn returns early when the clicked role already equals RoleID. So on a later open, if the first tile's role is the one picked before, the click does nothing and the freshly built tiles stay at Bg1 and scale 1. Even when the click does go through, isDefault has already been cleared, so the automatic selection plays the sound and tries to reset a previous tile from an earlier open that no longer applies. I could skip the early return in OnClickBtn, but that return is meant to stop repeated clicks by the user. The cleaner fix is to put the per-open state back to its first-open values. Just before the simulated click I set RoleID to 0 and isDefault to true. That way the first selection of every open is silent, skips the reset, and always highlights. This assumes 0 is never a real role ID, which I should confirm against the role table. The empty-dictionary throw stays as it is.

The doc comments on RoleID, isDefault, OnClickBtn and the OnOpen click all describe once-per-instance behaviour, so they need rewording. A test should open the picker, close it, reopen it, and assert that the first Item(Clone) sits at scale 1.15.